On the options screen, cancelling after toggling music or sound effects puts the saved option values back, but the audio itself keeps the toggled state. Music can keep playing while the restored setting says it is off, so the audio should follow the restored settings.

In the cancel handler, the code copies the held values tempMusicEnable, tempSFXEnableName and tempSFXEnable (along with the music name) back into PlayerOptions.Data, then calls base.OnCancel. That resets the stored options, but nothing tells AudioManager about the change. Whatever enable or disable calls ran while the user toggled items on the screen are still in effect. So the data can say music is off while the "Music Tracks" cue is still playing, or the reverse.

I'll fix it at the point of restore. Right after writing the temp values back, I call AudioManager.EnableMusic or DisableMusic based on tempMusicEnable, and EnableSFX or DisableSFX based on tempSFXEnable. I do this unconditionally, without tracking whether anything changed, because it's simpler and the calls are probably cheap and idempotent. That idempotence is worth confirming.

The test should open options with music off and check both the restored data and that the "Music Tracks" cue is not playing once the options screen is showing.